The task-data test in GameNetTests feeds TaskInterface.OnCmd_TaskData a BinaryReader built in C#. A comment says this is only because Lua had no BinaryReader. Now that the BinaryReader binding is in the build, the test should drive this path from Lua, the way real Lua code calls it.

Right now the Lua script in the test calls TaskInterface.Init and OnCmd_HostTaskData(nil). It checks that passing an Octets to OnCmd_TaskData fails through pcall with the InvalidCastException message. Back in C#, it then builds a BinaryReader over the bytes 9, 1, 2, 3, reads one byte to skip the leading 9, and calls OnCmd_TaskData directly. The comment explains that shortcut: Lua had no BinaryReader. The binding is available now, so the shortcut only hides whether a Lua-made reader reaches the C# method intact.

I'll move those steps into the script itself. BinaryReader.CreateFromLuaString(string.char(9, 1, 2, 3)) builds the reader, reader:ReadByte() skips the first byte, and TaskInterface.OnCmd_TaskData(reader) is called from Lua. The C# reader and the comment go away. The call stays outside pcall on purpose, so any failure fails the test rather than printing an extra line. That keeps the expected printed lines unchanged. Assert.Empty on HostTaskData still runs after the script and needs no edit. The final assertion that TaskData equals 1, 2, 3 now pins down three things: the byte string survives the Lua-to-C# boundary, ReadByte moves the reader's position, and OnCmd_TaskData reads the rest.